A Crab without a ground detector throws a null reference in its movement update. It fails on the steep-slope check and again when direct-mode velocity is projected onto the ground plane. Crabs set up without a ground detector, likely swimmers, should still move instead of erroring every frame.

Right now the movement code reads groundDetector.groundNormal in two places. One is the isOnSteepSlope test, which compares the angle to Vector3.up against 60 degrees. The other is in direct mode: when the crab can't swim, the rotated goalVelocity is projected onto the ground plane. Nothing checks groundDetector first, so a crab without one throws a null reference. The steep-slope test runs before the canSwim short-circuit, so even a swimming crab can hit it.

I'll guard both reads. With no detector, isOnSteepSlope becomes false and the ground-plane projection is skipped. Movement then falls back to the facedCliff check and the unprojected rotated velocity. I'd rather do that than require the component or assign one, because it keeps detector-less crabs working. A test should build a crab with no groundDetector, in both swim and non-swim direct mode, and confirm movement runs without exceptions. Other uses of groundDetector in the file still need a look.